The unit-list code in LevelComputerUnits is hard to read. It has terse or meaningless names such as rUnitWin, hSales, _go and _iteration. It makes a pointless local copy of this before starting a coroutine, casts the same component twice just to reach its gameObject, and creates a temporary variable only to write zero into a position's z. Please tidy the class so each name says what the thing holds, and drop the redundant steps. Behaviour must stay exactly the same: the recommended-unit popup, the iteration guard that cancels stale refreshes, child cleanup and icon spawning should all work as they do now.

The class does its work in the updateItems coroutine. If a recommended unit is found through HeroMap.SearchUnit, it hides any previous popup and opens a HeroSalesUnit window. It gets the HeroSales component from that window, calls ShowUnit, locks and deactivates the background, and shows the window. It then tweens the slider to closedVector and bumps a counter. It waits half a second and bails out if the counter has moved on, because a newer refresh supersedes this one. Otherwise it destroys the direct children of this transform and instantiates an icon prefab per StorageUnit. None of that is broken. The problem is only that the names and a few constructs hide the intent.

I'll rename by role. rUnitWin becomes recommendedUnitWindow, since it only ever holds the popup for the recommended unit. hSales becomes heroSales. _iteration becomes startedIteration, because it records which refresh this coroutine belongs to. _go becomes prefab, because it is the loaded resource and go is the instance. The field is private, so nothing outside this class should refer to it. Still, I'll check for any serialized-name or reflection use before relying on that.

I'll also simplify three spots. In onEvent, the local levelComputerUnits that just aliases this can go, and I'll call StartCoroutine(this.updateItems()) directly. In the child cleanup, ((Component)((Transform)child)).gameObject is a double cast to reach a property that Component already exposes. child is typed UnityEngine.Component, so child.gameObject gives the same object. I'll leave the (Transform)child cast in the parent check alone, because parent really needs Transform. For the icon placement, the float z = (float)0 temporary becomes a direct assignment of 0f to localPosition.z. I'll keep the copy-modify-write of localPosition, because Vector3 is a struct and transform.localPosition.z can't be assigned in place.

The alternative would be a broader restructure: swapping RuntimeServices.op_Addition for plain string concatenation, replacing RuntimeServices.EqualityOperator with a normal null check, or dropping the explicit nulling of heroSales and recommendedUnit. I'm leaving those alone on purpose. EqualityOperator may treat Unity's destroyed-object null differently from a plain comparison, and I don't want any semantic risk in a naming pass. Keeping the heroSales = null line is harmless.

The subtle bit is the iteration guard. The renamed local must still be captured after the increment and before the yield, so a second call during the wait still cancels the first. The cleanup loop still runs over the same children array and still filters on direct parent. A test should open the recommended popup twice and confirm only one window remains. It should fire onEvent twice within half a second and confirm only one rebuild happens. It should check that icons are named with the unit type plus a two-digit index at local z of zero, and that missing prefabs are skipped.